The admin and seller screens have different database addresses hard-coded, so they can end up talking to different databases. The time server is also fixed in code. Both should be configurable in one place, and every screen should use the same address. The manufacturer dropdown also breaks when a record's stored name does not exactly match its node key. The list should always offer names that the model lookup can find.

Right now Main builds its FirebaseConfig with a literal BasePath, and AdminMain uses a different literal. That means the seller and admin screens can end up pointed at different databases, and changing the address means a rebuild. The login form needs the same address too. I'll read BasePath from My.Settings in all three so there is one source. Get_Time hard-codes its NtpClient server for the same reason, so I'll move that to My.Settings.NtpServer. Both settings have to exist in the project settings with sensible defaults, and I still need to check that.

The dropdown problem is in FetchData. It adds item.Value.Name for each child of Vehicles/, and the existing comment admits Name must equal the node key because the model lookup probably uses the selected text as the path. If a record's Name is missing or differs even slightly, the lookup hits the wrong node. I could validate Name against the key, but listing item.Key removes the dependency entirely. The key is, by definition, the path. Records still deserialize into Category, so other uses of Category are unaffected. A test should seed a manufacturer whose Name differs from its key and check that the dropdown shows the key and that choosing it loads that manufacturer's models. It should also check that the screens reach whatever address BasePath is set to.